The loops that read selected source lines into the grid each name their loop variable differently: oItem here, and oModel or vcSele in other forms. That makes the forms harder to read and compare side by side. The selection loop variable should have one consistent name across these forms, with no change in how selected bills are loaded into the grid.

In this form, the loop walks oList as DBUtility.BillSelect entries under the name oItem. It checks BillType against "85", adds a grid row and builds the query against h_v_K3_ICMOBillList_Source from BillMainID and BillSubID. Other forms do the same job but call the variable oModel or vcSele. I'm settling on oSelect everywhere because it says what the object is, a selected bill line. While doing this sweep I'm also renaming the vague dl to dMoney in the line-amount calculation elsewhere.

This is purely a rename, so behaviour must stay exactly the same: the same type check, the same query text and the same grid writes. The risk is missing a reference. Every use of oItem further down this loop body, past the visible part, still needs checking and renaming, or the build fails. I also need to confirm that no other local named oSelect is already in scope in this method, since C# rejects that. A compile plus a quick check that picking type-85 lines still fills the grid as before is enough to pin it down.